Every test file that needs a running stage carries its own copy of the "returning player's save, guest login, chapter map, load the stage, start it" routine. It also repeats the same block of using lines. The copies have already drifted apart. One sets the TV flag. One forces the in-game flag off before waiting. One waits a fixed 0.2 s. One keeps progress at its maximum. One clicks start and returns a different manager field. This makes the tests hard to trust and tedious to extend. There should be one shared way to reach the login page, the menu, a loaded stage and a started stage, used the same way by every file.

In the heroes tests, a private ToStage(stage, tv) resets the world and writes the save's opening and progress fields. It boots the host, sets IsTV the way the login's Awake would in a TV build, and clicks BtnGuest. It then polls for BtnChapter1 and calls OnLoadScene(stage, false). A private Loaded then forces InGame to false and waits up to 400 frames for it to come back true. Finally ToStage picks Saltoo on the StartRolePage if one appears, or clicks BtnClickToStart otherwise. The items and the talks files each have their own near-copy. They differ in small ways: a 0.2 s sleep after the load call, a prefsFile and trial parameter, Math.Max on progress, and returning m_GameManagerControl instead of the scene manager's m_GameManager. None of these differences is deliberate; they are drift from copying.

I'm putting the routine in the shared World support class as a small ladder. ToLoginPage covers the reset, save fields, boot and TV flag. MenuShown is the 20 s poll for the chapter map. ToMenu does the guest login and also asserts the active scene is "Menu". ToStage loads the stage and returns through Loaded. Started then makes the hero choice or clicks the start page. I keep loading and starting as separate steps instead of one call that does both. The reload test needs only the loaded part, and the talks tests need to see a stage before its start page is clicked. Each heroes test then reads World.Started(World.ToStage(n)), and the TV test passes tv: true through.

The shared Loaded cannot keep forcing InGame to false. Writing game state from a helper hides whether a load actually began. Instead it first waits up to 100 frames for InGame to drop, then up to 400 frames for it to rise, then asserts it is true. That also removes the need for the fixed 0.2 s sleep. The reload test, AfterAStageReloadTheAttackButtonStillCoolsDown, calls OnRetry, waits 1.2 s and then World.Loaded(). If InGame is already back to true by then, the first loop simply spends its 100 frames and the assertion still holds. I still need to check that it can't catch the old stage's flag before the retry has cleared it. ToLoginPage now takes the maximum of the requested and existing progress. After a plain Reset with no prefs file, that should come to the same values the heroes copy set directly.

The using lines get the same treatment. The support file declares System, System.Collections.Generic, System.IO, System.Linq, UnityEngine, UnityEngine.SceneManagement, UnityEngine.UI and Xunit as global usings. Each test file then drops its own block. The heroes file keeps only UnityStandardAssets.CrossPlatformInput, which isn't global. Its Run helper still needs StringWriter, and Vector3 and Resources are still used, so I'll confirm these resolve through the globals.

Beyond this file, the items and talks tests lose their private ToStage copies and call the shared helpers. The items tests get a one-step form that loads and starts. Any other file with its own login-to-stage routine should go the same way. Leaving one copy behind would leave the drift in place.

For verification, the existing heroes tests are the pin. Stage 120003 must still open the hero choice and come back with Saltoo as the player. Stage 120001 must go through the start page. The TV test must still find MyInputSetup shown, which proves IsTV reaches the login page. The reload test must get a different game manager after OnRetry and a working attack cooldown. The new scene assertion in ToMenu will fail early and clearly if the guest login ever stops landing on the menu, instead of a stage load timing out later.